The ISO week string in the v2.1.0+ order export is hard to trust. The local variables receive the helper's outputs in swapped order, and the comment documents an eight-digit week-then-year value such as "00072024". It should plainly produce a four-digit year followed by a two-digit week, such as "202407", matching the v1.1.1 exporter.

Right now `iConvertToISOWeekNumber` passes `out year, out weeknum` to `Helper.GetIsoWeek`. It then formats `weeknum` with "0000" and `year` with "00", and the comment says week 7 of 2024 gives "00072024". I need to check the helper's parameter order. If it is week first and then year, which both exporters are about to assume, then `weeknum` currently holds the year and `year` holds the week. In that case the output may already read "202407" by accident, while the names and the comment say the opposite. I will bind the outputs in the helper's real order, `out weeknum, out year`. I will format the year with "0000" and the week with "00", year first, and rewrite the comment to match. Swapping only the format, or only the arguments, would either change the output or leave the names lying. I am fixing both together.

The v1.1.1 `iConvertToISOWeekNumber` has the same problem, and it gets the same fix so the two exporters agree. A test should pin down the exact string for a mid-year date, for example week 7 of 2024 giving "202407". It should also cover dates around New Year where the ISO year differs from the calendar year, to show that the helper's ISO year is the one used.